The request detail page shows a request's title and description from the database as raw markup. Any text a user types containing characters like <, > or & is read as HTML, so it vanishes or mangles the page. These fields should show exactly what was typed, line breaks included. The exported PDF should also show the plain description text.

Right now the page sets lbTitle.Text straight from dr["TITLE"]. It sets lbDescription.Text from dr["DESCRIPTION"] with "\n" replaced by "<br>". Everything stored goes out as HTML, so a description mentioning a tag or an ampersand doesn't display as typed. The fix is to run both values through Server.HtmlEncode. For the description, encoding has to come before the newline replacement. Otherwise the "<br>" I insert would itself be encoded and show up as literal text. The request view page elsewhere loads the same two fields from odrReader, so it gets the same treatment.

The PDF export reads lbDescription.Text back, turns "<br>" into "\n" and writes that into the document. Once the label holds encoded text, the PDF would show entities like &lt; and &amp;, so that value needs Server.HtmlDecode after the newline swap. A test should store a multi-line description containing <, > and &. It should check that the page and the PDF both show it literally, with its line breaks kept.